Two table-editing problems need fixing. The first is in corner interpolation over a selection. It fills the top and bottom edge rows, but then the columns in between are computed from the edge values as they were before the command ran. So the interior comes out wrong. The second is in CSV import. A file with more data rows than the table has should have the extra rows ignored, not cause a failure or a bad write.

The corner command runs InterpolateRow on FirstRow and on LastRow, then runs InterpolateColumn on each column. InterpolateColumn reads dblTop and dblBottom from TableGrid cell values. The grid is refreshed only by ShowGuiData, which happens after the whole command. As a result, the column pass sees the edge rows' old values, and any edge cell that was just filled still counts as its previous value. I could make InterpolateColumn read from the table object instead of the grid. But the existing row and column interpolation is built on reading the grid, so the smaller fix is to call ShowGuiData between the edge pass and the column pass. The comment on InterpolateColumn should then say that stale reads happen only when there is no ShowGuiData in between.

In ImportTable, every row and column combination except the empty corner gets stored. Nothing checks MyRow against TableGrid.RowCount, so an extra data row in the file runs past the grid. I'll add that bound to the store condition. For tests, I'll zero two interior cells of an edge row, run InterpolateCorners, and expect the full expected grid. For import, I'll add a "-50" row to the exported CSV and check that the import still applies the other edits.